Typing a color temperature and pressing Enter should commit the value exactly as leaving the text box does. Today the Enter path has its own parsing and clamping, so the two ways of committing can drift apart. One consistent behavior is wanted.

When Return is pressed, TbxColorTempValue_KeyDown parses TbxColorTempValue.Text as a double. It clamps the result to the range 2500 to 10000, falls back to ColorTempSlider.Value when the text does not parse, and then writes the result to the slider. The focus-loss handler, TbxColorTempValue_LostFocus, probably does the same commit. Keeping a second copy of that logic in the key handler means any fix to the limits or to the fallback has to be made twice.

Rather than pull the logic out into a separate helper, I have the Return branch call TbxColorTempValue_LostFocus(sender, e). KeyEventArgs derives from RoutedEventArgs, so passing e through type-checks. I still need to confirm that LostFocus clamps and falls back in the same way. I also need to check that it does not depend on anything specific to a focus event, such as OriginalSource or e.Handled.

Because focus stays in the box after Enter, the real LostFocus will probably commit the same value again later. That is harmless as long as the commit gives the same result when run twice.

Tests should check that Enter and blur produce the same slider value in each case:
- a value above 10000
- a value below 2500
- non-numeric text
- a plain valid number